The serial test harness always puts the emulated board on the other end of the pseudo-terminal. That means a test cannot simulate a device that never answers, so a bootloader timeout can't be exercised. A test should be able to choose what sits on the link while the default stays the same.

Right now the StandIn constructor takes no arguments. It always builds a socat command that links a pty named COM7 in the temp folder to "EXEC:mono" followed by StandInBoard.exe from the base directory. The new flasher tests need the normal board for the happy path and for the NACK test. A timeout test needs something that holds the pty open but stays silent. With the command fixed in the constructor, that case cannot be built.

I'll add an optional device string to the constructor and put it straight after "EXEC:". When it is null, I'll fall back to the existing mono command, so callers that pass nothing behave exactly as before. I'm taking a whole command string instead of just a program path so a caller can pass something like "sleep 60". The doc comment will say that is how to get a silent device. A timeout test should use that and assert that FlashStm32 records a "Timeout" error and sets IsErrorExisting.